The `WriteWmfPicture` helper in the RTF export code misspells its builder parameter as `rtfBuidler`. Everywhere else the code says `rtfBuilder`, so the typo stands out and makes the code harder to search and read. The parameter name should be spelled correctly, with export behavior unchanged.

`WriteWmfPicture` takes an `RtfBuilder` named `rtfBuidler`. It passes that parameter straight into a new `RtfWmfPictureExporter` and calls `Export()`. The neighbouring `IRtfContentExporter.Export` overloads all name the same parameter `rtfBuilder`. The misspelling is purely cosmetic, but it breaks consistency and defeats text searches for the builder. This belongs to a wider typo cleanup, next to similar renames such as `cationSize` to `captionSize` and `_FocucedNodeColor` to `_FocusedNodeColor` in other files.

I'll rename the parameter and its one use inside the method body. The method is non-public and callers pass arguments by position, so no call site needs to change. I should still search the project for `rtfBuidler` in case anything uses it as a named argument. Behavior stays identical, so no new test is needed. The existing WMF picture export tests should simply still pass and produce the same RTF output.